The diagnostic dump that prints light, background and camera state looks up the main camera by tag twice in a single statement. The output stays the same, but I'd like it to do one lookup so the code is tidier and avoids the repeated search.

Right now the status printout builds one long string from several parts. For the background color it calls GameObject.FindGameObjectWithTag("MainCamera") and reads .camera.backgroundColor. Then it calls the same lookup again to get transform.position. Each of those is a scene search by tag, and the repeated expression makes the line long and harder to read. If the tagged object were missing, both calls would fail in the same place anyway, so doing the lookup twice gives no extra safety.

I'll look up the camera once, next to where dayNight is fetched, store it in a local named camera, and use that for both values. The printed text and the order of its parts stay the same. A null result would still throw, just as it does today, and I'm not adding a guard. There's nothing else to change here. A test would only need to confirm that the printed line is the same as before.